Several UI classes in Highrise.UI name shop and inbox types by short partial names such as Shop.IapItem and Inbox.Conversation. These references should always resolve to the Highrise.Shop and Highrise.Inbox types, so the UI keeps compiling without ambiguity when other names are added.

Inside namespace Highrise.UI, the compiler resolves a name like Shop.IapItem by searching outward: first Highrise.UI, then Highrise. Today it reaches Highrise.Shop only because nothing named Shop or Inbox is closer. If such a name appears in Highrise.UI or comes in through a using, these references will probably stop compiling or bind to the wrong thing. That affects the reward cell's Instantiate and Setup, the payment method picker, the streak info and popup, and the legacy shop link cell. Because the fix is to qualify every reference with Highrise., behaviour does not change. For example, Setup still sets _amount before any await.

I could add a using alias to each file or use global::. An alias adds a header to every file, and global:: is noisier than needed. The Highrise. prefix is enough unless something named Highrise exists under Highrise.UI, which seems unlikely. Generic arguments, such as System.Action<Shop.PaymentMethod> and the types in the nested DisplayPaymentMethod, need the same treatment. Other files, including doc crefs, still need a sweep for leftover short Shop. or Inbox. references. A clean build is the main check. Beyond that, a test could confirm that the reward cell still shows the amount for an unknown item.